Mini-game scripts need a simple way to play a sound from the audio chart through the shared audio base, and also a way to play one that keeps looping until it is stopped. Right now each caller has to reach into the audio manager itself and check that it exists. A sound played before the manager is ready should come back as nothing instead of throwing an error.

MiniGameAudioBase already holds static helpers such as StopAllMusic, so mini-game code expects audio calls to go through this class. For one-shot or looping sounds, though, callers have to reach AudioManager.instance directly. If the manager has not been created yet, that call fails. I'll add a static wrapper that returns null when AudioManager.instance is null. Otherwise it passes every argument unchanged to AudioManager.instance.PlaySound and returns the RuntimeAudioObject, so callers keep the handle they need to stop the sound later.

For looping I'd rather build on that same wrapper than add a loop parameter to the manager. The looping version plays the sound and then sets loop on the object's audioSource. It checks both the returned object and its audioSource for null, because a missing definition or manager should not crash the caller. Setting loop after the play call returns means the delayed and custom-source paths behave the same as in the plain call. I still need to check whether the manager recycles pooled sources and resets loop on reuse. Tests should cover three things: a null return when there is no manager, an arguments-unchanged pass-through to the manager, and loop set to true on the returned source.